The FTP server answers CDUP with reply code 300, which is not a completion code, so clients can take a successful "go to parent directory" as a failure. It should answer with 250, as it does for other successful directory actions.

Separately, when an asynchronous pseudo ping gets a host that cannot form a valid address, the error is raised on the background thread. Listeners never hear back, and the app may crash. Such a host should simply be reported as not reachable.

The OpenGL look-at and rotation helpers also need tests that check they give the same matrices as Android's own Matrix functions.

Today `CdUpCommandHandler` sets the new current directory and then returns `GetMessage(300, ...)` with the "CDUP Successful." text. A 3xx reply means the server expects more input, so 250 is the right code here. The message text stays the same. The existing test asserts the "300 \"/\" CDUP" prefix, so I change it to expect "250 \"/\" CDUP".

In `PseudoPing`, `SendAsyncPing` calls `SendPing(out duration)` directly on the worker thread. For a host such as "no such host", building the request URI throws `UriFormatException` before anything is sent. Nothing on that thread catches it, so the `PseudoPingResult` event never fires and the exception goes unhandled. I start with `NotReachalbe` as the result and -1 as the duration. Then I wrap only the `SendPing` call and catch only `UriFormatException`. Catching every exception would hide real faults in `SendPing`. Validating the host up front in `AsyncSend` would repeat the URI logic. The enum member names are spelled as they already are in the code, and I keep them that way.

The test for this starts the captured result at `Reachalbe`. That way, an assertion of `NotReachalbe` can only pass if the event actually ran and reported it. A `ManualResetEventSlim` with a 10000 ms wait keeps the test from hanging, and asserting that the wait returned true shows the event fired at all.

For the OpenGL helpers, I want the matrices pinned against known Android results. `Helper.LookAt` with the eye at (5, 0, 0), the centre at the origin and y up should flatten, through `TwoDimensionToOneDimension`, to the column-major array that `setLookAtM` produces. `Helper.Rotate` by zero about each of `Coord.X`, `Coord.Y` and `Coord.Z` must give the identity. A quarter turn about z should match `setRotateM`. For that case I round to 5 decimals, because cos(π/2) in float is not exactly zero. If either helper disagrees, for example a transposed layout or the opposite rotation sign, that code still needs a look rather than a looser test. Because the test uses `Helper` and `Coord`, it needs a using for `Peltator.Android.OpenGLES`.